The mission test checks the mission panel's list and accepted items, but it never checks the mission count badge on the main screen's mission button. The test should confirm the badge is hidden before any mission is accepted and reads one, in red, afterward, so regressions in the badge are caught.

Right now the test opens the mission panel and checks the available item's name ("初入主城") and NPC ("村长"). It then closes the panel, accepts mission 1801001 through MissionManager.Instance, and waits until the mission's status is PlayerMissionStatus_Progress. After that it checks the accepted item's MainLabel and the 200 money label. Nothing checks the MissionCount child under MAIN + "MissionGuideAnchor/MissionBtn", so a count that never refreshes would still pass.

I am adding two assertions rather than a separate test, because the flow already puts the game in both states. The first goes right after the first close, before accepting: the MissionCount GameObject must be inactive (activeSelf false). The second goes at the end, after closing the panel again: the UILabel on MissionCount/Count must read exactly "[f33244]1", which is the NGUI color tag plus the count. Closing the panel first probably matters in case the badge only refreshes when the main UI comes back into view; that is worth confirming. No production code changes.